Long blog entries come out wrong: when a page's output reaches the response filter in several chunks, earlier text is repeated in the page, and multi-byte characters split across chunks get mangled. A long entry should appear exactly once, whole and correctly encoded, with a single closing html tag.

Right now Write decodes each incoming chunk on its own with UTF8.GetString, appends it to the oOutput StringBuilder, and then runs the "</span>" regex on oOutput.ToString(). The result is probably converted back to bytes and passed to _sink. Each later call therefore writes everything gathered so far again, so a long page delivered in several Write calls repeats its earlier text. Decoding each chunk in isolation also breaks any two-byte character such as "é" that falls across a chunk boundary.

I am dropping the accumulator, so each call processes only its own chunk. Decoding goes through one UTF8 Decoder kept as a field, and it holds an incomplete trailing byte sequence until the next call. One thing still needs a look: a "</span>" split across two chunks will no longer match. The test should create an entry of 100,000 "é" characters, then assert that the "Startéé" opening appears once, that the full text is present, and that there is a single "</html>".